On Mono, the hive history form misbehaves. When a history row is selected, its date field shows today's date instead of the row's date. Setting the column headers also fails, because the columns are looked up with the wrong capitalisation. The form should show the selected entry's real date and the translated headers for date and event, as it does on Windows.

When a row in DGV1 changes, the current code fills txtDatum by converting the cell's "Datum" value to a string and assigning it to Text. That string includes a time part. Under Mono the date control apparently cannot parse it and falls back to today. I would rather hand the cell's value straight to txtDatum.Value, so no text round-trip happens. If the value is DBNull or otherwise unusable, the assignment throws, and the existing Catch still clears the field. In Set_Labels, the lookups DGV1.Columns("datum") and DGV1.Columns("ereignis") work on .NET, which matches case-insensitively. On Mono they probably fail, which sends the whole Try block into its handler and leaves later labels and hidden columns unset.

I spell the names "Datum" and "Ereignis" to match the table fields, as "Menge", "ID" and "VolkID" already do. The frmStockTermine grid gets the same treatment. A test on Mono should check two things: selecting a row shows that entry's date rather than today, and both headers carry the translated terms while ID, VolkID and Jahr stay hidden.